The fade script is harder to read than it should be. It uses negated comparisons such as "not less than zero" and temporary variables that are used only once. I want it written plainly while keeping exactly the same behaviour: start fully opaque, fade while the timer runs, then stop.

Right now Start copies the material colour, sets its alpha to 1 through a one-use startAlpha variable, and writes the colour back. Update counts timer down by Time.deltaTime. While !(timer < 0) it computes fadedAlpha, which is the alpha minus 0.1 times deltaTime, and assigns it. When !(timer > 0) it clamps timer to 0. For ordinary floats those conditions are just timer >= 0 and timer <= 0, so I can state them directly. I can also subtract from color.a in place and set the alpha to 1 directly. That keeps the copy, modify and assign-back pattern the colour needs. The SwitchCamera script gets the same cleanup, with its redundant "active" flag replaced by literal booleans.

The one subtle difference is NaN. The old negations are true for NaN, but the direct comparisons are false. A NaN timer would therefore no longer fade or clamp. timer probably never becomes NaN, but that is worth a look. A test should pin down several things. Alpha is 1 after Start. It drops by 0.1 × deltaTime per frame while timer is non-negative. timer clamps to 0 once it runs out, and fading stops on later frames.